Two private helper classes nested in MindMapStateService have meaningless names, as do their members: afj with field rih and method rii, and aet with methods rhd and rhe. They are used when a reviewed code correction is saved and when a task business program block reservation is released. Anyone reading those save and release paths has to jump into the helpers to learn what they do. The names should say what each helper is for, and behaviour must not change.

Today afj holds what a reviewed code correction save needs: a back-reference to the service (rih), the state, the token, the previous JSON and the new JSON. Its rii method runs as the board owner's mutation. It clones the Task root, refuses to proceed if the stored correction no longer matches previous, writes the new JSON and replaces the snapshot without undo. aet carries a run id and a block id, and rhd and rhe are the predicates given to SingleOrDefault when looking up the run and block whose reservation is released. The logic is fine, but the names tell a reader nothing. Even afj's own doc comment has to refer to "rii".

I'm renaming by purpose. afj becomes CodeCorrectionSave, with rih as service and rii as PutOnTaskRoot, and the summary comment is updated to match. aet becomes RunBlockMatch, with rhd as IsRun and rhe as IsBlock. I considered replacing these classes with lambdas capturing the locals. That would be a structural change, though, and I want the bodies, the delegate construction, and the exception types and messages left untouched.

The classes are private nested types, so the only callers should be in MindMapStateService's partial parts. SaveReviewedCodeCorrectionAsync builds the save object and passes PutOnTaskRoot to TryExecuteBoardOwnerMutation. ReleaseTaskBusinessProgramBlockReservationAsync builds the match and passes IsRun and IsBlock. A search for the old identifiers should confirm nothing else refers to them. Existing tests for both paths should pass unchanged. Those cover a concurrent change raising the "saved correction changed" IOException, and a missing run or block returning quietly.